The code that parses incoming telemetry packets and builds outgoing command packets is full of needless steps. A packet string is copied into a second variable before use. Hex byte pairs are parsed through a 16-bit integer on the way to a byte. Finished command buffers are copied into a same-sized array just before sending. Some casts add nothing. This clutter makes the packet handling harder to read and review. I want it tidied so the same bytes go out, the same payloads are decoded and the same node table rows are filled, with no change in behaviour.

Right now `ParsePacket` takes `ch_pack` and immediately assigns it to a local `packet`, which is then passed to `TelemetryPacket`. The extra name does nothing, so I will give the parameter the name `packet` and drop the local. The lock on `Nodes` and the try block stay as they are. Inside the payload loop, each two-character slice of `payload_s` is parsed with `Convert.ToInt16(..., 16)` and then narrowed with `Convert.ToByte`. `Convert.ToByte(string, 16)` parses the same two hex digits straight into a byte. Two hex digits always fall within 0 to 255, so the decoded bytes do not change.

In the command senders, the finished buffer `cP` is copied into a fresh `cPF` of 10 or 16 bytes with `Array.Copy`, and `cPF` is the array that gets sent. That copy only matters if `cP`'s length differs from the length being copied. Otherwise the copy sends exactly the same bytes, so I can pass `cP` to `serialPacketizer.SendPacket` directly. I still need to check how each `cP` is allocated in those methods. If any of them is allocated longer than 10 or 16 bytes, removing the copy would send trailing bytes, and that method would have to keep trimming. I will only make the change where the allocation length matches.

There are smaller items too. Writing `(byte)0x06` into a byte array is redundant, because the constant already fits. When the node table row is filled, `TMRSSI` and `TMHopCounter` are cast to `Int32` before going into the `DataRow`. Those casts are only harmless if the properties are already `int`, or if the columns are typed so that `DataRow` converts the value anyway. This needs a look before I drop the casts. If the properties are some other numeric type and the columns are untyped, the stored object type would change, and sorting or comparing in the UI could behave differently.

I prefer plain removal here to introducing helpers for the copy-and-send pattern. Each call site already builds a buffer of the right size, and a wrapper that trims to a length would just keep the same redundancy under a new name. The sibling modules are being tidied in the same spirit: redundant temporaries go, unused `using` directives go, and a misleading local name is changed. I am keeping the scope to changes that keep the result the same.

A test should pin down the exact byte sequences handed to `SendPacket` for the 10-byte and 16-byte commands. It should confirm that a type-16 telemetry packet decodes to the same payload bytes, including pairs like "00" and "FF". It should also check that the node table row's RSSI and hop-count cells hold the same values and types as they do today.